Several overloads of O in this class carry stray one-line marker comments ("xwa2:", "xwx5:", "panel6:") placed right above their XML doc summaries. The markers mean nothing to a reader and clutter the docs. Remove them so each method is introduced only by its real summary.

The class defines several O overloads: one that validates the soil zones, one that resets soil model data, and one that judges a value edited in the panel. Each already has a /// summary that says what it does. Above three of those summaries sits a plain // comment holding an opaque tag: xwa2, xwx5 or panel6. The tags add nothing to the summaries, and their meaning is unclear. They read like leftover bookkeeping and make a reader wonder whether they matter.

I'll just delete those three comment lines and keep the summaries and method bodies exactly as they are. Rewording the summaries isn't needed. The behaviour doesn't change, including the NotSupportedException throws, so there's no test to write beyond checking that the build still passes. Other files are probably being tidied the same way, and any remaining markers of this sort elsewhere still need a look.